Two index constants into CONTROL_IX, ControlZero and ControlTwo, are named unlike their neighbours (C_1, C_3, C_1_TABLE, C_2_KEY, C_MAX). Each should follow the same C_ prefix scheme so lookups read consistently and match the control name list ("0", "1", "2", …).

The constants block on ii_program_l declares ControlZero = 0 and ControlTwo = 2 next to C_1 = 1, C_3 = 3, C_1_TABLE, C_2_KEY and the rest. They appear to line up with the control-name array that begins "0", "1", "2", "3", so the two odd names break the pattern. I'll rename them C_0 and C_2, which matches how every other index is spelled. I'm not adding aliases or a second constant, because two names for one index would leave the inconsistency in place.

This is a pure rename, so the values 0 and 2 and every condition stay exactly as they are. In this file that means the OUTPUT indent check and the record_down_limit check against C_MAX. The constants are public, so other partial-class files also reference them, and so does ScreenControl through program_n. All of those need the same rename or the build breaks. A clean compile is the real test. After that, a quick check that the INPUT/OUTPUT row limits and indent behave as before should be enough.